The codebase carries redundant casts and qualifiers: `(GameObject)` and `as GameObject` around `Instantiate` calls, a fully qualified `System.Collections.Generic.List`, and an unused local. These produce compiler or IDE noise. Tidy them away without changing behaviour, so real warnings stand out.

In `Immortal`, the server row is created by instantiating the scene's "ServerInfo" object under "Panel/List" and casting the result with `(GameObject)`. Because the argument is already a `GameObject`, the generic `Instantiate` overload probably returns `GameObject` directly, so the cast is redundant. I'll drop it and leave the lookups, `FindChild` calls, text assignments and the tuple added to `serverList` as they are. The row still depends on both "ServerInfo" and "Canvas" existing in the loaded scene.

The same cleanup has to happen elsewhere. `ModuleGrid` needs its cast removed, and three `as GameObject` uses in `GameController` go too. In `GameController`, `new VolumeTerrain()` should still run for its side effects, but its unused local `v` can go. `CommandModule.getLandingPattern` can use the short `List` name, assuming that file already imports the namespace. No behaviour should change, so the test is that the project compiles and the server list and module panels populate as before.